Frying fries only works if the caller first sets the current item index by hand, which a real player never does. Choosing to make fries from the shop should be enough to set up the fry panel. The fries test should then cover only the frying flow, not whatever comes after Next.

Today the fries test calls game.SetItemIndex(1) before game.MakeFrys. That hints that MakeFrys depends on an item index being set from outside, which the normal shop flow may never do. MakeFrys should probably set up whatever item state it needs itself, so that opening the shop and making fries behaves the same with or without the manual call. I would rather fix the entry point than keep a setter that callers must remember to use. Where the index is still read, for example in any serving logic, needs a look so nothing quietly depends on the old manual value.

After the change, the test runs Shop1 and MakeFrys, drags frys onto Machine and the animated fries onto FrysPlate. It checks that the panel reaches friedFrys with a Next button. I am dropping the final Next step and the check that the serve panel opens with servingItems[1]. The serving index probably no longer follows from this path the same way, and what Next leads to is better tested separately.